Scenes the player has not bought still open and start playing right away. A locked scene should instead hold off its play and offer its store product through the scene lock popup.

When that popup closes, there are two outcomes. If the player bought the scene, play should start normally. If not, they should be sent back as if they pressed back.

Scenes that are already unlocked must behave exactly as they do now. So must every other popup that scenes react to. Without this, paid scenes give away their content.

Right now the scene base class's `Start` runs `initCharacter` and then `PlayStart` with no conditions. It also wires `popupClosedSignal` straight to `OnPopupClose`. Nothing consults `GlobalData.IsSceneLock` for the current scene, so a locked scene plays the moment it loads. `EndScene` just runs `PlayEnd` and `cleanCharacter`.

I want a gate in `Start`, after the character is set up. If `GlobalData.CurSceneID` is locked, I record that the scene is waiting and open the lock popup through the main controller. I pass the scene's store id and `DateTime.MinValue`, because this is a purchase-only lock with no timed unlock. `PlayStart` then runs only when the scene is not waiting. I'll keep the check and the unlock step as virtual methods so a derived scene can adjust them.

For the popup close, I'd rather not touch `OnPopupClose` itself, since derived scenes probably already handle their own popups there. Instead the signal goes to a small private dispatcher. It intercepts only the controller's scene lock popup key, and only while the scene is still waiting. At that point it checks the lock again. If the scene is still locked, it calls `OnBackButtonClick`. Otherwise it clears the flag and calls `PlayStart`. Every other key falls through to `OnPopupClose` unchanged. The listener swap has to happen in both `AddListeners` and `RemoveListeners`, or the old handler leaks. The controller side needs the popup key constant and a way to show the popup with the store id and unlock time; those probably still need a look in the controller.

One edge case is a scene that ends while its lock popup is still open. When the popup later closes, it must neither send the player back nor start play on a scene that is already gone. So `EndScene` clears the waiting flag first.

Tests should pin down these cases:
- A locked scene does not reach `PlayStart` and shows the popup.
- Closing the popup while still locked triggers the back behaviour.
- Closing it after the scene becomes unlocked starts play exactly once.
- An unlocked scene plays immediately with no popup.
- Unrelated popup keys still reach `OnPopupClose`.
- Ending the scene first makes a later popup close do nothing.